Inside a Repeat block, children that depend on another child are marked skipped before they ever get a chance to run. In the first pass their predecessor is still pending, and that alone counts against them. Decision links also disqualify children they do not lead to. A child should be skipped only when a predecessor has actually ended without completing, or when a decision chose a different case. This part of the scheduler also has to work again with the current program and run model, because edges, occurrence bookkeeping and per-block run state have been reshaped elsewhere.

Today the Repeat loop works in passes over the pending children. First it skips every child that has an incoming link whose source is not "completed", or a link whose decision ruled it out. Then it runs the children whose incoming links are all satisfied. The skip test has two faults. It treats a source that is still "pending" or "running" the same as a failed one, so in the very first pass any child downstream of a sibling is skipped, even though its predecessor simply has not run yet. It also mixes && and || without parentheses. That lets IsChildDecisionDisqualified fire for any link in the frozen program, not only links into the child being checked. Taken together, a chain inside a Repeat collapses to its first block.

The fix is to skip only when a source has reached a state other than completed, pending or running, or when that same link is decision-disqualified. Both tests must sit under the link.ToId == id guard. I prefer naming the live states in an is-not pattern over listing the terminal-bad ones. That way any other terminal status, whether "skipped", "failed" or one added later, propagates as a skip instead of leaving the child stuck. The ready test already requires "completed" plus a matching case, so it keeps its logic. If nothing is ready, the loop still breaks and the leftovers are marked failed after it.

The rest is alignment with the reshaped model. Program edges are now Edges with FromId, ToId and CaseId instead of Connectors with From, To and Handle. The helpers IsChildDecisionConnector and IsChildDecisionDisqualified take a TaskBusinessProgramEdge. NextProgramRunOccurrenceSequence now needs the program root id, because it counts occurrences from that root's runtime, so I pass currentProgram.RootId. Decision children go through RunFrozenRepeatAiDecisionOccurrenceAsync, which takes the parent id before the input. A child result now carries its own status, so a declared skip is recognised by result.Status == "skipped" instead of asking whether it was a staged closed-decision blocker. The comment about a staged closed decision not pulling the Repeat status down still describes that intent.

On the Repeat block record, DispatchedChildOccurrenceIds and the RuntimeCounters object give way to a single ChildOccurrenceIds list. The existing caveat still holds: occurrences are matched by run id and block id, so earlier occurrences of the same blocks under this run are included. I need to check whether completed, skippedCount and activeFailures are still used for the status and result text once the counters go. If they are not, they should not linger as dead locals.

In the wait-state refresh, the before/after snapshot compared CheckedAt, DueAt, ConditionMatched, TriggerOccurrenceId and DownstreamRunId. Those fields are probably no longer on the run block state, so the tuple shrinks to BlockId, Status, Result, Error and the occurrence count. Both the dictionary build and the SequenceEqual comparison have to use the same shape, or every run would look changed. The cost is that a change confined to a due time no longer counts as a change. That seems acceptable, since status and result move whenever a wait resolves.

A test should build a Repeat with a chain A→B→C and confirm all three run and complete. A second test should fail A and confirm B and C are skipped rather than failed. A third should branch a decision into two cases and check that only the chosen branch runs while the other is skipped, and that an unrelated child elsewhere is not skipped by that decision. Occurrence keys should count from 0001 per block within a run.